Two DatabaseProperties instances can count as equal even though they produce different hash codes. Equality ignores case in the connection name, connection string and provider name, but the hash is case-sensitive. This breaks the Equals/GetHashCode contract, so dictionary and set lookups can miss entries whose values differ only by case. The hash should be consistent with equality.

Equals on DatabaseProperties already treats the connection string settings' Name, ConnectionString and ProviderName as equal regardless of case. The existing comment above it says so and also admits that GetHashCode is case-sensitive. GetHashCode builds an FNV-1a-style hash inside an unchecked block. It folds in each of those three strings through their own GetHashCode, then OnBaseDatabaseOptions. So "Server=A" and "server=a" compare equal but probably hash to different values. Any hash-based collection can then put equal keys in different buckets.

The smallest fix is to hash the three strings with StringComparer.OrdinalIgnoreCase.GetHashCode. Its hash is stable across case. Calling ToUpperInvariant on each string first would work too, but it allocates. It would also only match if Equals uses an invariant comparison. I still need to confirm that Equals uses OrdinalIgnoreCase specifically, so the hash agrees with it exactly. One edge case: the comparer throws on null, just as string.GetHashCode did, so null handling is unchanged. The OnBaseDatabaseOptions term and the mixing constants stay as they are. The comment in Equals should now say that the two agree. A test should build two instances that differ only by case in each of the three fields. It should assert that they are equal and have identical hash codes.